Sync sometimes crashes or reports success when it has really failed. It breaks if no user is found for a sync ID, or if the server response has no client list while cleaning up default care plans. A failed response or an exception during sync is swallowed silently. Sync should survive missing data, and it should record failures and report them as unsuccessful.

Right now, when a userSyncID is passed, the code calls UserFactory.GetForSyncID and reads user.Token directly. A null user therefore throws a NullReferenceException. Further down, the cleanup of default care plans calls response.Clients.Where for each existing plan that is not updated. A response whose Clients is null blows up there. The larger problem is near the end of RunSync. The "response is null or error" branch only tracks an event and leaves retval untouched, and the catch (Exception) { } discards the exception completely. Callers can then believe the sync succeeded.

I'm using a null-conditional on user?.Token and an explicit null check on response.Clients. With no client list, nothing gets deleted, which is the cautious outcome. I'm not adding a broad guard. In the error branch I set retval to false. In the catch I pass the exception to ExceptionHandler.TrackError and also set retval to false, rather than rethrowing, so the "Sync Completed" analytics path still runs. Tests should cover three things: a null user lookup, a response with null Clients, and a thrown exception. Each one should make RunSync return false or continue without crashing.